The CAN monitor window in the main form opens, but nothing on the bus ever reaches it. The host's own transmissions, the replies to its SDOs and the other traffic on the bus should all appear there. Each kind should be shown only when its box in the monitor is ticked, and the starting state should come from the saved settings. Separately, selecting a node only shows its plugin tabs. Users want a page listing the node's object dictionary from its EDS file, with descriptions where a matching text file exists, so they can inspect and change objects without a dedicated plugin.

Today menuCanMonitor_Click creates a CanMonitor lazily and shows it, but the main form never subscribes to anything on connection.CanOpen after connection.Open. The window has no source of frames. I need two feeds. AsyncCanRx carries frames seen on the bus. PacketLogged should carry the host's own traffic: Tx, plus the SDO replies marked Rx. Both deliver an AsyncCanRxEventArgs whose CanPacket has a MsgType, so one handler, canOpen_Packet, can serve both events. That handler picks its filter flag from the type: Tx, Rx, or anything else counted as async Rx.

These events fire on the bus threads, not the UI thread. I could marshal every frame with Invoke onto the monitor, but at bus rates that means one cross-thread call per frame. It would also stall the bus thread whenever the UI is busy. Instead I keep a List of CanPacketLog as a queue and add to it under a lock. A monitorTimer_Tick on the UI thread copies the queue and clears it under the same lock, then hands the batch to canMonitor.AddMessages. The timer itself has to exist in the form's designer part, wired to this handler, and that still needs adding or checking. AddMessages taking a list, and the monitor's checkboxes being reachable from here, also still need a look in CanMonitor.

The filter flags logTx, logRx and logAsyncRx are plain bools that the bus threads read. They start from Properties.Settings.Default.MonitorTxMsg, MonitorRxMsg and MonitorAsyncRxMsg. They change through a LogOptionChange event that the form hooks when it first creates the monitor. The handler copies chkbxLogTx, chkbxLogRx and chkbxLogAsyncRx into the flags. A stale read of one flag for a frame or two doesn't matter, so I don't lock them.

There are some edge cases. If the monitor has never been opened, the tick still drains the queue and drops the batch, so memory doesn't grow. The subscriptions happen each time a connection is opened. Whether a reconnect reuses the same CanOpen instance, and so adds duplicate handlers, is something I should check in the connect and disconnect paths.

For the object dictionary, the node setup already parses the EDS into canObjects for the plugins. The new page keeps values it reads inside the objects. It therefore gets its own parse of the same file, so the plugins' objects aren't mutated behind their backs. Its descriptions come from Path.ChangeExtension(edsFile, ".txt"), which is why System.IO is needed. The page only reads that file when it exists. I add it as a TabPage named "Object dictionary", docked to fill, before the plugin tabs.

Tests should drive a connected MainForm on the simulated bus. They should open the monitor, send or receive frames, pump the timer, and assert that the frames arrive. Unticking a type's box should stop that type from arriving while the other types keep coming. Selecting a node should produce the object dictionary tab listing the EDS entries. A sibling .txt file should supply the descriptions, and without one the page should still load.